After unlocking a new car or stage, the menu should stay on the car or stage screen, and pressing Cancel there should close the cars menu without quitting the game. Right now the flow can fall back to the title. Separately, the lap timer drops leading zeros in milliseconds: 0:1.5 is ambiguous.

The routine that toggles the SleekRender post-process from `paalla` ends by calling `ChangeMenu(MenuPhase.Title)` whenever `!gameStarted`. When this runs while the cars panel is up, for example right after an unlock, it throws the player back to the title. I will also require `!carsPanel`, so the current car or stage phase survives. The method at around line 666 that shows or hides `mainMenu` activates `carsMenu` together with the options, guide and camera objects whenever `status` is false. That leaves the cars menu visible behind other screens, which probably confuses how Cancel is handled. It should always be switched off there and only opened on purpose. I am not changing `carsCamera`.

`FormattedTime` prints `t.Milliseconds` without padding. I will format it as `{2:000}` so the field always has three digits.

Tests should check that after an unlock the phase is still `Car` or `Stage` and the stages menu is active. Cancel should deactivate `carsMenu` without requesting quit. The time text should match minutes:seconds followed by exactly three millisecond digits.